When the numb fish goes off, the blast message it sends should name only the fish that are actually paralysed. Today a fish sitting right beside the numb fish, inside the small radius where no electric effect should apply, is still listed as hit. The listed fish then probably no longer match the count carried in the same request. The server could be told about fish that should have been spared, or get a request whose header disagrees with its body. Fish touching the numb fish should be left out entirely, and the count sent should equal the number of fish listed.

In BY_NumbFish, the electric routine first walks the fish container. It skips AOE-exempt types and collects every fish whose collision falls inside the circle of radius diffPixel into listSkillFishs. It also has a listNoElectric for fish inside the smaller diffPixelNoElectric circle. When it builds the message, it loops over `length` entries of listSkillFishs and tries to drop any that match listNoElectric by m_iMainID and m_iSubID. The skip sits in the inner loop, though, so its continue only moves to the next listNoElectric entry. The fish within the small radius goes out anyway, as the existing comment there admits.

I could fix the send loop with a flag or a labelled skip. I would rather exclude those fish when they are gathered. I add a second PtInCircle check against diffPixelNoElectric, so a fish has to be inside the big circle and outside the small one to enter listSkillFishs. Then `length` and the list agree from the start, and the count packed into the request is just the number of fish listed. There is no separate tally to keep in step. The inner matching loop stays but can no longer match anything. I'll reword its comment to say so instead of removing code whose other uses I'd still want to check.

One edge case is a fish whose collision overlaps both circles. PtInCircle on the small radius returns true for it, so it is left out, which is the intended "beside it" behaviour. AOE-exempt fish are still skipped before either check, as before.

The test needs a real path through Electric. I initialise GDUtil with the BY types, give BY_GameContain a gun camera, and make a fresh BY_ShotContain. I register a DispatchProxy under m_strFishChildKey that records each SendMsg payload. I set w_Screen to 1200 and restore it in a finally. Per the test's own comment, that gives a radius of 1000 with none within 50. I place one fish 20 pixels from the numb fish's screen point and another 300 further on, then invoke the private Electric by reflection. The test should pin down exactly one message, a low five bits of cPosAndcNum equal to 1, and a single UdpShotDeadFishInfoDef entry for fish 3.